The license verifier still refers to the licensing exception as `QuateTec.BriderixLicenseException` and uses an unclear `ProductInfo` helper name. These types now belong under `Briderix.Sockets`, and the surrounding code is being moved over to them. Callers should be able to catch `Briderix.Sockets.BriderixLicenseException` for every licence failure, with the same messages as today. The product code/version comparison should read clearly. This matters because stale references break the build and leave users catching an exception type that no longer matches what the library throws.

Every failure path in `ProductLicenseVerifier` raises `QuateTec.BriderixLicenseException` using its fully qualified name. That covers the parse error that lists the offending license, the "for another product" and "for another version" cases, the "invalid" cases, the old-format message, and the product code/version mismatch. The exception now lives in `Briderix.Sockets`. Other files in the project already import that namespace: a `using Briderix.Sockets;` goes inside `namespace QuateTec`, and `ServerDatagramTransport` builds a `Briderix.Sockets.IPEndPoint`. That leaves this file as one of the places still pointing at the old home.

I keep each throw fully qualified and only change the qualifier to `Briderix.Sockets`. The class sits alongside `ProductInfo`, which imports both `Briderix.Sockets` and `QuateTec`. A bare `BriderixLicenseException` would depend on which usings this file has and on whether the `QuateTec` namespace still defines a type with that name. The qualified name removes any chance of ambiguity and keeps the change mechanical. I could add a using at the top and shorten every throw, but that would also touch import lines. Staying qualified matches how the `ServerDatagramTransport` edit is written.

The second reference is `ProductInfo.GetSignature()`. It produces the assembly's product string, which is compared against the product string built from the license. Its name does not say what it returns. The error message right next to it already calls the value "Assembly product code/version", so I call `ProductInfo.GetProductCodeAndVersion()` instead. That method needs to exist in `ProductInfo` with the same return value. `ProductInfo` is changing in the same effort (for example, `jm` becomes `EnsureLicensed`), so I still need to confirm the rename landed there and that no other caller uses the old name. `ProductInfo.GetProductCode()`, used earlier in this file, stays as it is.

Nothing about when an exception is thrown or what it says should move. The message strings stay exactly as they are, including the "Please contact Briderix Communications..." wording and the angle-bracketed product strings in the mismatch message. The only thing that differs is the runtime type's namespace. One thing I still need to check: any `catch (QuateTec.BriderixLicenseException)` elsewhere in the solution, including samples or test projects, has to follow the move. Otherwise those handlers would no longer compile, or would no longer match what is thrown. Any leftover `QuateTec.BriderixLicenseException` definition should probably be removed so the two names cannot diverge.

A test should pin down the type and text of what escapes `VerifyLicense` on its rejection paths. An input in the old format should raise an exception whose type is exactly `Briderix.Sockets.BriderixLicenseException`. Its message should name the license and keep the existing wording. A similar assertion on the product code/version mismatch message would confirm the renamed `ProductInfo` method returns the same string as before, formatted as "code-version". Beyond that, a clean build of the whole solution is the main check that no reference to the old namespace or old method name remains.